Option rows in the quote grid never get their greeks computed as quotes arrive, so greek columns stay empty or stale. When a quote updates an option row and the grid shows greeks, the greeks should be recalculated from the underlying's current price and yield. This should be throttled so that fast-moving quotes do not flood the calculation.

The row-update handler checks that the row is still valid, takes qrm.SymbolData, and walks Grid.Cols to refresh cells and tiles. Nothing in that path refreshes an option's greeks, so greek columns only show whatever was computed elsewhere. I want the refresh to happen in the same handler, before the column loop, so the cells read fresh values. I'll guard it with HasOptionGreeks so grids without greek columns pay nothing. The underlying's price and yield come from the GetUnderlyingGreekData delegate, which can be null or can return false when the underlying isn't known yet. In either case I skip the calculation and don't advance the schedule, so the next quote tries again.

I'll keep the per-symbol throttle in a dictionary, _optionGreekNextUpdate, and allow at most one calculation per second per option. A single global timer would starve symbols that arrive later. CalculateOptionGreeks takes MTSettings.OPT_ZeroRiskRate and OPT_GreekCalcBasis. ResetOptionGreekData has to clear the dictionary, and I need to declare the field and the delegate too. Tests should check three things: a second quote within one second does not recalculate, non-option rows are ignored, and after a reset the next quote recalculates straight away.